Every level currently starts with a plain board: each square is Normal and holds a random item. Levels cannot yet say which squares are ice, stones, books, gift boxes, rope locks, holes or scorched squares. A level's data should describe its board, so that a designed layout is what the player sees at start.

Today M_GamePlay.Start loops over the 9×9 grid, sets every FloorPool square to M_SquareState.Normal and puts a random item on each one. The level's data lives in LevelManager's Inspector fields, alongside the modes, goals, keys and suns, so the layout belongs there too. I'm adding an array of M_SquareState, read row by row from (0,0), so index y*9+x gives the state for (x,y). An empty array means all Normal, which keeps existing levels unchanged. I'm giving it a default of an empty array rather than null so the board code can check Length without a null test. The doc summary needs the squares' states added.

The board then has to act on each state. Block and Book states put a stone or book carrying that state. SantaGift puts the gift box. Lock states put a random item with a rope over it. Empty leaves the cell with no item. Everything below Empty gets a random item. This is why m_Blocks grows a book and a gift box. A test should set a handful of states, then check several things: that every FloorPool square reports its given state, that the item types, the stone's sprite and the book's animation are right, that a rope lock sits under the square, that the hole is null, and that a frozen square still has an item.